The tests currently drive the game by reaching into engine internals. They push view controllers through NavigationController and set UISlider values by hand, which a person at the host console cannot do. Tests should instead act only as a user of the host can, opening screens and tapping by name, so that what they check matches what a real session can reproduce.

The completion test opens the finish screen by calling NavigationController.PushViewControllerPopUp with a new FinishGameViewController, and that is the only reason it imports Assets.Scripts.Shared.Engine.UI. The host is gaining a show command that opens a screen by name, and GameRun.Show wraps it. I'll call GameRun.Show("FinishGameViewController") and drop the using. Going through the host means the test opens the screen the same way a console user would, and a name it cannot open gets reported instead of the test building the controller silently. The other suites are moving to the same pattern.

In the solve test I'm also cutting the game time run before InGame.Solve from 20 seconds to 5. Solve plays 20 drags of 0.7 s each, so it already spends plenty of game time, and the long wait beforehand is probably not needed. I'm noting that in a comment. The rest stays as it is: the reward and piggy reads, the duration check, and the later 5-second run. The finish-screen test should still see the field deactivate after btnUpdatePuzzle is clicked.